Several methods that were wrapped in try/finally blocks still have their bodies at the outer indentation. The profile reload sets IsBusy, opens `try {` on the same line, and closes with `} finally {`, so the long load sequence looks as if it sits outside the block. Reviewers can't easily see what the finally guards. The same pattern shows up in the main screen reload, the notification queues and the shelf widget. I'd like these blocks indented and braced like the rest of the codebase, with behaviour left exactly as it is.

Right now the profile reload sets IsBusy to true and then opens a try block. Its body starts at the same column as the try keyword. That body stamps lastRefreshTime, shows the cached user data, skin, badge and achievement lists, and fetches fresh data with GetUserDataAsync, GetMySkinAsync and GetMyBageAsync. It then shows each new achievement dialog in turn and refreshes the Skins and Badges collections. It sets ServerTimeout from themeRepository.Syncronized and re-applies any selectedBadge, selectedSkin or selectedNickName chosen during the reload. The block ends in `} finally {`, which sets IsBusy back to false. The logic is fine. The trouble is that the whole sequence reads like straight-line code, and the finally is easy to miss.

This probably happened because try/finally was wrapped around code that already existed, so the finally would always reset the busy flag, and the body was never re-indented. The brace style also differs from the Allman style used everywhere else, including the nested foreach and if blocks in this same method. The cure is to indent the try body one level, put `try` and `finally` on their own lines with their braces below them, and leave every statement and comment as it is.

I'm keeping this purely cosmetic on purpose. Pulling the body out into its own helper method or splitting the cached and server phases apart would also make the busy-flag handling clearer. Either one would mix a behaviour-neutral cleanup with real restructuring, though, and the review would get harder instead of easier. The comments about ordering matter. One says lastRefreshTime is stamped before any await. Another says CachedDataInited only flips after the cached lists are applied. Another says the achievement dialogs are awaited one by one. They only stay true if no statement moves. So I'll keep the exact order, and I'll keep every statement inside the try. Nothing should slip outside the finally's protection, and nothing should come in from before it.

There are no behavioural edge cases, because only whitespace and brace placement change. The real risk is mechanical: dropping or duplicating a brace while re-nesting the achievement loop, or shifting the closing brace of the unviewedAchievements block. That would quietly move the GetMyActualAchieventsAsync call or the selection restore into the wrong scope. I'll also leave the stray blank lines and the comment about UserData not being null exactly as they are, so that comparing the old and new code with whitespace ignored shows nothing.

The same unindented try/finally pattern appears in other places. The main view model's reload loads the featured, novels, series and visions widgets. The notification service has two semaphore-guarded loops: one that shows support messages and one that drains the single-issue queue and releases the semaphore in a finally. The shelf widget has a diffing routine. I'll give them all the same treatment in this pass, tabs or spaces matching whatever each file already uses, so the codebase ends up consistent. There are probably other files with the same pattern that still need a look.

No new behaviour needs a test. The check is that the project builds, that the existing tests for these view models and services still pass, and that a whitespace-insensitive comparison of each touched method is empty. If there's a test that the profile reload leaves IsBusy false after a repository call throws, it should still pass unchanged. That's the property the finally block exists to guarantee.